The protected constant holding the "English (US drugs)" label in LanguageSelectorViewModel is spelled with a stray capital letter in its name ("WIth"). That looks like a typo and makes the code harder to read and search. Correct the name so it reads naturally. The displayed text and behaviour must stay exactly the same.

The view model defines a protected const string, EnglishWIthUSDrugs, with the value "English (US drugs)". When it walks the language selection entries, it uses that constant to overwrite the DisplayName of the default language, the selected language, and every supported language whose culture name is "en-US". The only problem is the identifier's capitalization. I am renaming it to EnglishWithUSDrugs and updating its three uses in that loop. The string value and the "en-US" checks stay as they are, so users see the same label.

The constant is protected, so a subclass might refer to it by the old name. No other code file changes with this, but I still need to search the project for other uses before I rename. If one turns up, it has to be updated too, or the build breaks. This is a pure rename, so it needs no new test. Any existing check that en-US entries show "English (US drugs)" should pass unchanged.